The script helpers in the ZaldeVia modules (translating embedded script to Perl, verifying numeric expressions, script in text, boolean logic and constructed-list logic) only accept the concrete Perl-writer symbol table. One of them accepts a different, Perl-specific interface. Code that only holds the general CalvaVel symbol table abstraction, or a test double of it, cannot call them. I want all of these helpers to accept that abstraction consistently, with unchanged results and messages. Callers should then depend on the interface rather than on the Perl-writer implementation.

Today EmbeddedScriptToEmbeddedPerl, ScriptToEmbeddedPerl, ScriptToPerl, VerifyNumericExpression, VerifyScriptInText (including its local VerifyScript function) and VerifyBooleanLogic all declare their symbol table parameter as WritePerlSymbolTable. VerifyConstructedListLogic is the odd one out and takes IWritePerlSymbolTable. Each of them only hands the table on to a PerlTranslator, or to a ConstructedListVerifier in the constructed-list case. None of them uses anything that is specific to the Perl writer. The concrete type in the signatures is therefore an accident that ties every caller to one implementation, and the mismatch between the two parameter types makes the API inconsistent.

I am going to declare all of these parameters as ICalvaVelSymbolTable, so the group has one contract. I considered settling on IWritePerlSymbolTable everywhere, since one method already uses it. That would still tie the helpers to the Perl writer, though. The more general abstraction is what callers outside the Perl writer actually have. Before I commit to this, I need to confirm two things. First, that the PerlTranslator and ConstructedListVerifier constructors accept ICalvaVelSymbolTable, or can be made to. Second, that WritePerlSymbolTable implements that interface. If it does, existing callers such as the ACBC template's StudyVerify keep compiling unchanged, because that method still passes a WritePerlSymbolTable.

A second, smaller issue sits in the same methods. VerifyBooleanLogic and VerifyConstructedListLogic build CalvaVelResult objects with a bare null as the second argument. If CalvaVelResult has, or gains, more than one constructor with a reference type in that position, a bare null is ambiguous or silently binds to the wrong overload. I will name the argument as region: null at every such call. This makes the intent explicit and keeps overload resolution stable. The message strings and statuses stay exactly as they are.

The edge cases are mostly about behaviour that must not shift. VerifyBooleanLogic still reports "The logic is empty." when LongestStatementPathSize is 0, and "The logic must be a single line." when it is greater than 1. It reports the true/false error only when the result is not a single Number type and no Unknown type is present. If no errors are collected, it still returns exactly one Success entry. VerifyConstructedListLogic still throws ArgumentOutOfRangeException for an empty name before any checking is done. It still returns the empty-instructions error before the list verifier runs. The rename does not change any of these paths. The only risk is a translator or verifier that casts the table back to the concrete type internally, and I will look for that.

Beyond this file, other modules also have to be checked. Every implementation that forwards a symbol table into these helpers should compile against the interface. Any overrides or delegates that mirror these signatures need the same parameter type. Callers that pass an IWritePerlSymbolTable into VerifyConstructedListLogic must be able to convert it to ICalvaVelSymbolTable, which probably means that interface derives from the general one. That needs a look.

Tests should pin down the following. A caller holding only an ICalvaVelSymbolTable, such as a simple fake, can call ScriptToPerl, VerifyBooleanLogic and VerifyConstructedListLogic. The existing outcomes should be unchanged for empty logic, multi-line logic, non-boolean logic and valid logic, with the same messages, statuses and a null region. Passing a real WritePerlSymbolTable should give results identical to before. The argument checks in VerifyConstructedListLogic should still throw for an empty name.